In the scheduler loop, the local that tracks the relay-stop label's display state is named `BiDisplay`. The name is unclear and looks like a boolean although it holds one of two states, 1 or 2. It should get a clear name so the code reads correctly, with no change in behavior.

The loop sets a short local to 1 when `_Settings.Token.bNeedSuspendStation` and `_Settings.Token.bAirPortBoardOpen` are both true, and to 2 otherwise. It compares that against `_biLastDisplay_lblRelpStop` and calls `_Frm.Display_lblRelpStop()` only when the state changes, then stores the new value. The local is called `BiDisplay`. Its "Bi" prefix and capital letter suggest a boolean or a field, but it is a two-value state code. That misleads anyone reading it, so I'm renaming it to `iDisplayState`.

This is a purely local rename. It touches only the declaration, the two assignments, the comparison and the store, so the logic and values stay the same. I'm leaving the field `_biLastDisplay_lblRelpStop` alone because it is probably referenced elsewhere, and renaming it would widen the change. No test should be needed beyond confirming that the label still refreshes only when the state flips between 1 and 2.